The saturation-marking code in MonoRenderer and its helper that picks the default maximum signal level are full of redundant casts. Values are forced to int when they already are int, an array is recast to the type it already has, and an enum is boxed by hand before being passed on. This makes a routine that is already hard to follow harder to read and review. I want these spots tidied so they read plainly, with no change in what gets thresholded, which pixels get pinned, or which maximum is returned.

Right now, for each element type the saturation path thresholds the cube at one below maxValue. It first casts maxValue to int, subtracts one, and then narrows to byte, short or ushort. It combines the mask into plane with GreaterOf, raises the mask by 254 through Transform.Add, and pins marked pixels at 255 with LesserOf. The helper returns byte.MaxValue or 4095 when CameraSettings is null, and casts SizeOfElement and byte.MaxValue to int before doing so. The unrecognized-type branch casts typeCode to Enum, and the Add call recasts imask to byte[,].

None of these casts change the result. maxValue probably already is int, since the helper that produces it returns int. byte.MaxValue widens to int on its own in the conditional. Comparing SizeOfElement with the literal 1 needs no cast when it is numeric. A TypeCode converts to Enum implicitly, and imask is probably declared byte[,] already. I still need to confirm the declared types of maxValue, imask and SizeOfElement before dropping their casts. The outer narrowing casts to byte, short and ushort have to stay, because the threshold arrays need those element types, and their unchecked wraparound stays as it is. I'm not trying to change behaviour, for example by clamping, because this is meant as a pure readability pass.

Since nothing should change, a test should pin down the current behaviour. For byte, Int16 and UInt16 cubes, pixels at maxValue - 1 and above must come out at 255 in the plane while other pixels keep their values. An unsupported type code must still throw. With no camera settings, the default maximum must be 255 for one-byte elements and 4095 for wider ones.